The remote access client cannot read monitor values from a connected chair. The remote end-to-end test should show that a value registered on the chair side reaches the client, just as strings, byte arrays and files already do.

The round-trip test sets up a fake chair with Strings, ByteArrays and Files and checks each one through the client. Monitors have no such coverage because the client has no way to fetch a monitor value. The client file now needs the Monitors namespace, so I will add a GetMonitorValue method that takes a monitor id and a caller-supplied buffer and returns a bool. The buffer is filled in place. That follows the style of the synchronous bool-returning calls on this client and does not allocate a new array. The chair side probably needs a matching handler, and the test double needs a Monitors dictionary. I still need to check how the handler deals with an unknown id or a length mismatch.

The test should register two bytes under 0x77 on the chair, then read them into a two-byte buffer. It should assert both the true return and the exact contents, 4 then 5, so that a silent no-op or a wrong offset would fail the test.